Analytics pipe messages have no way to report battery alerts, whether they arrive as a vibration alone or as a vibration plus a popup. A cursor or control value that is never set also has no named meaning, so uninitialized fields go out as bare numbers instead of readable names.

CursorEnumFromManager and ControlId both give every member an explicit nonzero value (Spotlight starts at 38802, LeftClick at 0x50). A default-initialized or unset field therefore holds 0, which matches no member. ControlId carries StringEnumConverter, so an unset value probably serializes as a number rather than a name, and readers cannot tell it apart from a real code. I add an explicit zero member to each, Undefined and None. I do this instead of making the fields nullable, which would mean changing every message class that uses these enums. The existing explicit values stay as they are, so manager codes and control ids still map the same way.

For the alert enum, I append the two battery alert kinds after None rather than inserting them earlier. Timer_Alert, Pop_Up_Alert and None have no explicit values, so putting anything in front of them would shift their implicit ordinals and could break a consumer that relies on the integers. The code that raises battery alerts still needs to be wired up to use the new kinds. Tests should check three things: a default ControlId serializes as "None", the existing alert ordinals are unchanged, and both battery kinds round-trip by name.